The import options dialog no longer builds. The digits settings it reads and writes have been renamed in the CAM formats library, so the integer and decimal spin boxes still point at names that no longer exist. The dialog needs to load and save the digit counts again with the same behaviour as before, so that users can keep adjusting import formats.

The dialog fills integerDigitsUpDown and decimalDigitsUpDown from settings.Digits when it loads, and SaveSettings writes them back by casting each control's Value to int. Both places use IntegerPlaces and DecimalPlaces. The digits type in CamFormats now probably names these IntegerDigits and FractionDigits, which is why the old names no longer resolve. The fix is a rename at these four sites. I will keep the control names as they are, including decimalDigitsUpDown. Renaming the control would ripple into designer code for no gain. Adding compatibility aliases on the settings side would also work, but it would leave two names for one value.

Behaviour should not change. The existing comment still holds: integerDigitsUpDown accepts only 1 to 9, so a stored IntegerDigits outside that range still makes the assignment throw. I am not fixing that here. I still need to check other files in the project for stray uses of the old property names, since the compiler will flag them. A test should round-trip a settings object through load and save and confirm that IntegerDigits and FractionDigits come back unchanged, with the decimal control mapped to FractionDigits and not swapped.